In SignChallengeService, the method that decides whether a certificate uses an elliptic-curve key stores the key algorithm's friendly name in a variable called `publicKey`. The name is misleading, since the value is an algorithm name, not a key. Rename it so readers understand the check at a glance, with no change in behaviour.

The method reads `certificate.PublicKey.Oid.FriendlyName` into a local named `publicKey`. It then returns true when that string contains "ECC", "ECDSA" or "Elliptic", ignoring case. The name suggests a key object, but the value is the algorithm's friendly name, and the comment above already talks about an algorithm name. The fix is to rename the local to `algorithmName`. That is the smallest change that makes it accurate, and it fits the other clarity-only cleanups, such as `role` becoming `hasAllowedRole` and `accessToken` becoming `tokenResponse`.

Logic must stay the same. That means the same three substrings, the same `OrdinalIgnoreCase` comparison, and the same null-conditional calls, so a null friendly name still yields false. Nothing outside the method refers to the local, so no other code changes. Existing tests, if any, should still pin down three results: true for ECDSA and ECC friendly names, false for RSA, and false for a null name.